Several combat bugs need fixing. When the Sterak shield is shown on the low-HP bar, its number updates the high bar's label, and the hit that drains the shield does not break it; the shield only goes away on the next hit. After a revive or a round reset, the hero stands still instead of chasing. The blue-stack outline stops refreshing for good once the stacks fill, while the main blue-stack routine carries on. The shield should show its value on the right bar and break on the hit that empties it, with that hit's damage not reaching HP. The hero should move again after a reset, and the outline should keep following the stacks.

I start with the Sterak low-bar branch in the damage handler. It subtracts the reduced damage from nowBarrier and then writes the value to BarrierValueH_Sterak. That is the high bar's label, so the low bar shows a stale number. I point it at BarrierValueL_Sterak instead. The scene setup also has to create that label on the player, or the field stays null. The break check is an `else if (nowBarrier <= 0)` tied to the branch that absorbed the hit, so a hit that drains the shield never reaches it in the same call. I make it a separate `if` so the same hit disables the collider, zeroes withdrawDamage and tears the shield down. The overflow on that hit is still not passed to HP. The test expects exactly that.

The reset bug is about ordering. The revive path and RoundResetToTurret both call StartCoroutine(Chasing()) before InRange is cleared and Alive is set. A coroutine runs right away up to its first yield, so Chasing reaches its loop check while the old state still holds and exits. After that nothing moves the hero. I move the StartCoroutine call to the end of both methods. Skipping Chasing on a reset, or adding a delay, would not fix this; the ordering is the cause.

co_blue_ountline restarts itself in its first branch. Its else branch only waits until bluestack < 3 and then ends, so once the stacks fill the outline stops updating for good. I change that branch to run only while bluecheck is true: it waits for the stacks to drop and then starts itself again, the way co_blue behaves. When bluecheck is false it falls through and stops, which is what deactivation should do. I update the doc comment to match.

For the test, I equip Sterak, take a hit large enough to trigger the shield, and let time pass. Then I force NowHP below a quarter and confirm DariusBarrier85L_Sterak is active. One huge hit must switch it off and leave NowHP unchanged. A later small hit must lower NowHP, which proves the shield is really gone. A test that the hero moves after a revive, and one that the outline keeps cycling, would also help if the harness can observe them.